The link-session test for a hub restart does not model the case it claims to. It should show a hub that goes down while the Model Coordinator is still attached and subscribed. Today the MC's event subscription ends as part of leaving the first hub's scope, so the test may pass or fail for the wrong reason. The scenario should match its description, and failures should be easier to diagnose.

Right now the Subscribe call is held in a `using var events` inside the `using (var first = Hub.Start(home))` block. C# disposes locals in reverse order, so the event stream is disposed before `first`. That means the MC closes its subscription an instant before the hub stops. The hub, or the session watching it, could read that as the MC leaving on purpose rather than the hub dying underneath a live MC. The test then waits for "previous MC is gone; staying available" once the second hub starts. I want that message to come from the restart path, not from a clean MC shutdown.

So I declare `AsyncServerStreamingCall<RegistryEvent> events` outside the block and assign it inside. `NextAttachRequest(events)` still works inside the block. I dispose the stream explicitly only after the first hub is gone and before the second one starts, and I update the comment to say the Model Coordinator did not close. That wait is polling with a timeout, so when it times out the assertions give little to go on. To see what the session actually logged, I also write `logger.Text` to a file right after the wait. That dump is a diagnostic aid and probably should not stay once the behaviour is understood. The asserts themselves stay the same: the link "Frame FEA" appears on the second hub, the message is in the log, and the session is still running.